The match controller is a static class, and right now nothing in it hooks into the match-creation and match-service events. Match creation, ready-up, board-state and operation-result messages therefore do not reach its handlers. I want one entry point that subscribes these handlers and a matching way to drop them. Calling it more than once must not stack duplicate handlers.

NetworkMatchController is a static class. It already has the handlers OnMatchCreation, OnReceiveMatchReadyUp, OnChangeBoardState and OnMatchOperationResult, but nothing in the class itself attaches them to MatchMaker.onMatchCreated or to the RainierClientSDK.MatchService events. A static class has no constructor or lifetime hook that runs reliably at the right moment, so I'll add an explicit Initialize that the app calls at startup. I'll pair it with a Clear that unsubscribes the same four handlers.

Initialize calls Clear first. Removing a delegate from a C# event that never had it is harmless, so a second Initialize, for example after a domain reload or a re-login, leaves exactly one subscription rather than two. Without that, every message would be handled twice. The startup code probably needs to call Initialize, and that caller still needs a look. A test should check that calling Initialize twice, then raising an event, runs the handler only once, and that after Clear the handler doesn't run at all. I'm also adding an ErrorResponse alias to SharedLogicUtils.DataTypes.ErrorResponse so that this type name resolves to the shared one and doesn't clash with another type of the same name.